Several of our shared enums carry alias members that are just other names for existing values, for example TimeLogActionType.TrainOnSender or KeywordStatus.Ok. Some aliases were added per consumer, so one value ends up with several names. That makes the code harder to read, makes switch statements and display names ambiguous, and invites mistakes. The aliases should be removed and every usage should refer to the one canonical member, with no change to the values that are logged or stored.

Today the training service maps TrainControlMode to a TimeLogActionType through aliases. The default is Undefined. Keyword maps to TrainOnKeyword, and both Sender and StandardFormat map to TrainOnSender. Other places use TrainField for a field that was trained, and KeywordStatus.Ok when a learning field with a KeywordItem is deactivated. In the enum definitions each of these is declared as equal to a canonical member: Undefined = Unknown, TrainOnKeyword = DmsTrainingFürDokumentAbgeschlossen, TrainOnSender = SupplierTrainingFürDokumentAbgeschlossen, TrainField = RegelTrainiert and Ok = Normal. So replacing each alias with its target keeps the numeric value exactly the same. Time log entries and persisted keyword status do not change.

I am deleting the aliases from the enums themselves rather than marking them obsolete. Once they are gone, the compiler finds every remaining use. That is why the same change reaches the line-item training, the workflow supervisor, and the RecognitionSource, DocumentInputType and OcrType checks. Files not covered here still need a look, and the build will point them out. One edge case is Enum.ToString or parsing by name. With aliases present, which name comes back is unspecified, so anything that stored or compared by name needs checking. RecognitionSource also loses DisplayName-annotated aliases such as Undefined, so display text should be compared too. A test should pin down that the mapping for Keyword, Sender and StandardFormat still yields the same numeric values, including StandardFormat being logged as the sender action, and that anything else maps to Unknown.